Several where-clauses built from lambdas or raw SQL produce wrong results. Negating a grouped condition such as `!(a || b)` does not negate the whole group. A bare bool property in `&&`/`||` (`i.Size < 5 && !i.IsActive`) does not become a valid comparison. A value taken from a method call like `names.First()` is silently dropped. A raw `And("x or y")` followed by a lambda condition loses its grouping. Two different values can also end up sharing one parameter name. Every one of these queries should return exactly the rows it describes, because silent wrong filtering is worse than an error.

Today `VisitBinary` opens a parenthesis and visits the left operand with `callNot` still set. It only hands `callNot` to `TransferExpressionType` when it writes the operator. So for `!(i.Name == "a" || i.Size >= 5)` the pending negation probably gets consumed by whatever binary node is visited first, or it flips the `||` in a way that is not De Morgan. The result negates the wrong part. The cleanest fix is to emit a literal `NOT (` when the flag is set on entering the group, then clear it. That way SQL applies the negation to the whole parenthesised expression and no operator needs rewriting.

A bool member inside `&&` or `||` has no comparison of its own, so `i.Size < 5 && !i.IsActive` does not become a proper predicate. I want to visit each operand through one small helper. When the parent is `AndAlso` or `OrElse` and the operand is a parameter member of type bool, possibly wrapped in `Not`, the helper appends `=` and a parameter holding true, or false when it was negated. I restrict this to parameter members so constants and captured closures keep going through the normal value path. Relatedly, `Helper` treats a right side whose `ExpressionValue()` is null as an `IS NULL` comparison. A parameter member such as `i.EndOn` probably evaluates to null there, so `i.StartOn < i.EndOn` was rewritten incorrectly. That check needs to exclude parameter members, looking through a unary conversion. In `SqlFormatter`, `CheckOutsideParenthes` takes a substring of length minus two, so it needs a guard for strings shorter than two characters.

In `VisitMethodCall`, the branch for methods not declared on `string` returns after any call, even when the method is not `Contains`. A call like `names.First()` therefore contributes nothing to the SQL. Moving the `return` inside the `Contains` block lets other calls fall through to the rest of the method, which probably evaluates them to a value.

The raw-SQL `And` and `Or` skip brackets when the clause is empty. `And("name = 'a' or name = 'c'")` followed by another condition then reads as `a or (c AND ...)`. Always wrapping the fragment is simpler than trying to detect whether it contains an OR. Parameter names come from the value's hash code, and two different values with the same hash would share one name. Only the first `Params.Add` wins, so the second reference silently uses the wrong value. The plan is to keep appending an underscore while that name already exists with an unequal value. An equal value can still share the name, which keeps reuse working.

A test against a real table should pin down each case. It should cover a negated OR group, a range condition combined with a negated bool, a column-to-column comparison, an OR of two equalities that includes a negative literal, a value from `First()`, and a raw OR fragment chained with a lambda `And`. Each case should assert the exact matching row names.